When a comparative analysis unique identifier is passed but matches no existing analysis, the business transaction does not check the lookup result, so a null result leads to an unhelpful null reference crash. It should instead reject the call with a clear argument error saying no analysis was found for that identifier, so callers can see what went wrong.

The transaction already checks that a comparative analysis UID is supplied and throws an ArgumentException if it isn't. It then calls ComparativeAnalysis.Repository.GetByUniqueIdentifier and immediately reads comparativeAnalysis.SelectedItems to filter out Annotation rows. If the repository returns null for an unknown UID, which I believe it does rather than throwing, that access crashes with a NullReferenceException that says nothing about the actual cause.

I'll guard right after the lookup and throw an ArgumentException stating the analysis was not found for the given identifier. That matches the exception type used for the missing-UID check just above, so callers handle both input problems the same way. I won't treat "not found" as an empty result, because the existing comment reserves the empty result for analyses holding only annotations. A test should pass a well-formed UID with no matching analysis and expect this ArgumentException. Existing tests with valid UIDs and annotation-only analyses should behave as they do now.